Pie3D should be a documented 3D object that callers can construct directly. Calling new Pie3D() should give a default quarter slice at the origin, with radius 1 and height 1, starting at 0° and sweeping 90°. There should also be an overload that takes a center, height, radius, start angle and sweep. Right now the part of Pie3D in this place holds only the private mesh builder. A reader cannot see the class's base type, its documentation or how to create an instance. Sphere and Torus need the same public-facing shape, so the three primitives read alike.

Today this part of the partial Pie3D class contains only MakePie3D. That method stores the center and works out steps as the larger of 2 and ceil(|sweep|/10)+1. It places a bottom and a top center vertex, then a ring of rim points at z offset 0 and at height, using MakeUVCylinder. From these it builds a bottom fan face, the rim quads, the two cut sides and a top fan face. Nothing here says that Pie3D is an Object3D or how an instance gets built. MakePie3D also depends on MakeUVCylinder, which lives somewhere else and still needs a look. The class therefore reads as plumbing without a front door.

I want this part of the class to become the front door. It should carry a summary comment, declare Pie3D as deriving from Object3D, and expose two constructors that both call MakePie3D. The parameterless one uses a center of (0,0,0), height 1, radius 1, start 0 and sweep 90. The other passes its arguments straight through. MakeUVCylinder sits beside the constructors because it describes the geometry. It computes x from the cosine of u, and y from the sine of u plus a term v·sin(generator). It computes z as center.Z plus v·cos(generator). Every caller passes generator 0, so v only lifts the point along Z. I convert degrees to radians with GraphicsUtil.ToRadians, so this part needs Valdezo.Glib.Drawing; the System.Drawing imports drop away here. The face-building code moves unchanged into its own partial part, so the mesh logic stays as it is.

Another option is to leave the builder here and add the constructors in a further part. That would split the class without any clear rule. Keeping the public surface, meaning the type, the constructors and the point math, in one part and the mesh assembly in another is clearer. Sphere and Torus are getting the same split. Sphere's default is radius 5 at the origin. Torus's default is an axis radius of 3, a tube radius of 1 and a full open 360° ring. Only one part has to name the base class, but every part must agree on it. I should check that no other part declares a conflicting base, and that any old definitions of the constructors or helpers are removed, so nothing is defined twice.

Edge cases come from MakePie3D and stay the same. A negative sweep still gives a positive step count because of Math.Abs. A zero sweep still yields two coincident rim columns. Start angles are measured from the X axis in the XY plane.

A test should build new Pie3D() and expect 2 + 2·steps vertices. With a 90° sweep, steps is 10, which gives 22 vertices and 13 faces. The first rim vertex should sit near (1,0,0) and the last near (0,1,0), and the top ring should be at z = 1. A second test should show that the parameterized constructor honours an offset center and height. Matching tests for the Sphere and Torus defaults would guard the parallel work.